Employees whose payment period is Fortnightly do not reach the self-service portal as paid every two weeks. This is true both when a new employment is created and when an existing one is updated during an employee data upload. The portal's EVERY_2_WEEK frequency should be used for them in both cases. The update request should also carry the pay frequency we chose, not some other value, so that the portal shows each employee's pay schedule correctly.

The update profile builds UpdateEmploymentRequest through ForCtorParam calls, and the class summary assumes the constructor is the only path. That is probably wrong. After construction, AutoMapper also assigns any destination members whose names match a source member. The employment record has a PayFrequency of type EmployeePaymentPeriod, and the request has a PayFrequency of type PayFrequencyEnum. So the convention map probably overwrites whatever value the constructor got, converting between two enums that do not line up. I will add an explicit ForMember for PayFrequency that goes through MapUpdateRequestPayFrequencies. That way the constructor and the member agree. It is simpler and more honest than trying to switch off member mapping for the whole map, and I will correct the summary to match.

MapUpdateRequestPayFrequencies handles Weekly, Monthly and FourWeekly, among others, but has no Fortnightly case. I will add one returning EVERY_2_WEEK. The create-side profile's switch has the same gap with CreateEmploymentRequestPayFrequency, so it needs the same case. Otherwise new starters would still fail even with the update path fixed. What the default branch does for unknown periods still needs a look.

The test should cover both paths in one upload. Make the company's existing employee Fortnightly and add a second Fortnightly employee who is not yet on the portal. The first goes out as an update and the second as a create. Then upload both and assert that the portal ends up with two employments, each with payFrequency EVERY_2_WEEK. The company also needs fortnightly access switched on, which is probably the AccessFort flag.